The Android calendar renderer for GMCalendar crashes when there are no valid dates to show, for example when the date filter leaves nothing selectable. It can also try to select the "no date chosen" value (DateTime.MinValue) when SelectedDate changes. The calendar should handle an empty set of dates without crashing and never select the placeholder date.

Right now InitializeCalendar calls InitializeDateFilter and then takes ValidDatesAdjusted.First() and .Last() to set the calendar's range. With an empty list, First() throws. The setup path then calls calendarView.SelectDate whenever SelectedDate is not DateTime.MinValue, even if the calendar was never given a range. In OnElementPropertyChanged, a SelectedDate change is passed straight to Control.SelectDate, including MinValue, which the code treats as "no date chosen". I will return early from InitializeCalendar when ValidDatesAdjusted is empty, skip the initial SelectDate in that case, and ignore SelectedDate changes that equal MinValue. I'm adding guards instead of inventing a fallback range, because with no valid dates there is nothing sensible to display.

I'm also taking the range minimum from ValidDates.First() rather than the adjusted list, so the calendar starts at the real first valid date. ValidDates is probably filled whenever the adjusted list is, but I still need to check how SetValidDates and InitializeDateFilter build both lists. Tests should cover an empty date set at setup and after the valid-dates property changes, and setting SelectedDate to MinValue.